While a bomb piece waits to fire, it blinks between full and half opacity. When the wait ends and the piece moves to another state, it can stay half-transparent. The blink also shares its timer with the piece's other animations, so those animations may start with a leftover elapsed time. The blink should run only during the fire wait, always end at full opacity, and leave the other animations' timing alone.

Right now `setBomWaitAnime` seeds `animeTime` with a tiny positive value. In `_PZL_STATE_BOM_WAIT`, the update keeps adding to `animeTime` and toggles `setAlpha` between 1.0 and 0.5 on `_BOM_WAIT_BLINK_TIME` intervals. The comment says GameBattle2 is the one that moves the piece out of that state, and nothing here undoes the blink when it does. So the alpha stays at whatever the last frame set, which can be 0.5. `animeTime` also keeps its accumulated value. Other states probably read `animeTime` too, so they would inherit a stale timer.

I'll give the blink its own `blinkTime`. A value of 0 means "not blinking". `setBomWaitAnime` keeps the same trick of seeding a positive value even when `Time.deltaTime` is zero, so the blink still starts on a zero-delta frame. After the state switch in the update, I'll add one check: if `blinkTime` is positive and the state is no longer `_PZL_STATE_BOM_WAIT`, zero it and force alpha to 1.0. Placing the check after the switch catches every way out of the wait, including changes GameBattle2 makes between frames. I prefer that to making every caller reset alpha.

Reusing `animeTime` and just clearing it on exit would still let the blink and the other animations fight over one field. The reset routine that already clears `animeTime` must clear `blinkTime` as well, or a reused piece could start out blinking.

A test should do four things. Put a piece in bomb wait and call `setBomWaitAnime`. Advance several frames and check that alpha alternates. Then switch the state and confirm that the next update leaves alpha at 1.0 and `blinkTime` at 0. Finally, confirm that the piece's other animations keep their own timing.